The forms still reference the Omron driver under its old namespace, Omron131. The driver now lives under OmronDriver131 (the new driver tests already import it), so these references no longer resolve. Every form that talks to the PLC should use the new name so the project builds again.

StandardLaneToLane imports Omron131 at the top. Its two event handlers, mOmron_ComError and mOmron_DataReceived, also name their argument types by the full path Omron131.Common.PlcComErrorEventArgs and PlcComEventArgs. Once the library's root namespace is OmronDriver131, the import and both fully qualified parameter types stop resolving. The Handles clauses on mOmron then fail as well, because the signatures no longer match the declared events. The handler bodies don't depend on the namespace and stay as they are: the balloon on error and the Select Case on e.PlcAddress.

I could add an import alias that maps the old name to the new one. That would keep a stale name alive and leave the fully qualified references confusing. A plain rename is cleaner. GlobalLaneToLane, ReadWriteAllPatterns and CP1LKeypad need the same treatment, and any remaining file still needs a search for "Omron131." with no prefix. I'd skip a new unit test for this. A clean build is the real check, plus a quick manual read against the PLC to confirm that DataReceived still fires.